Starting a file recording can race with stopping it. The start call awaits a frame-rate measurement before it begins GPU recording, and during that wait the user may stop the recording or the compositor may be torn down. When the wait ends, recording still begins on a stale or already-stopped compositor, and the result is an orphaned recording that nothing will finalize. A stop that lands while a start is still pending should cancel that start cleanly. Separately, the screen-size lookup used when a design session starts should run before the internal lock is taken, not while it is held.

Right now StartEncodeAsync grabs _compositor under _sync. After that it awaits a measurement task with ConfigureAwait(false), and when that finishes it calls comp.StartGpuFileRecording with no further check. The await can take a while. In that window StopEncode may run, since it calls _compositor?.StopGpuFileRecording() and then cleans up under the lock. The compositor may also be replaced or stopped. Once the await resumes, the captured comp starts recording anyway. The stop has already passed, so that recording never gets finalized and the audio recorder is never paired with it.

I want a cheap way for the pending start to notice that a stop happened in between. I'll use a generation counter, _encodeGen. StartEncodeAsync reads it under _sync together with the compositor. StopEncode increments it under _sync before it does anything else. After the await, I re-take _sync and check two things: that _compositor is still the same instance and that _encodeGen has not moved. If either check fails, the start returns false. StartGpuFileRecording itself runs inside that same lock, so a stop cannot slip in between the check and the start. A cancellation token would also work, but it would mean threading a token source through the stop path and recreating it on every start. A plain int compared under the existing lock is simpler and covers compositor replacement through the reference check.

Holding _sync while StartGpuFileRecording runs means that call must not take _sync itself or block on something that needs it. I probably need to check that. The ReadPreviewReference change in StartDesign comes from the same concern. It reads screen metrics, which may involve UI or system calls, and today it runs inside the lock. Moving it to the top of StartDesign, before lock (_sync), keeps the lock short and removes a possible cross-thread wait. The value is then available to both the reuse branch and the fresh-start branch. Nothing it reads depends on state that _sync protects.

Edge cases: StopEncode increments the counter even when no encode is running. That is harmless, because it only matters to a start that captured an older value. A stop that arrives after the GPU recording has started behaves as before. The non-GPU path, the FFmpeg fallback, does not get this check here, so a stop that arrives during that path's setup still needs a look. The early return skips the audio recorder setup, which is correct, since no video is being recorded.

For tests, I'd make the measurement stall, call StopEncode during the stall, and then let it finish. StartEncodeAsync should return false, and no GPU recording should be active. Replacing the compositor during the stall should give the same result. An uninterrupted start should still succeed and begin audio recording.